A card played for its accelerate cost does not display correctly on the battle scene. Order Knight from the Royal starter deck is one example. It is played as the spell it turns into, and that spell should be what the player sees cast. Today the view still acts like the hand card: it lands as a follower, or the spell's pick and destroy effects never play. Crystallize has the same problem. The card's view should show the spell being cast and then leave the board. The game logic already puts the spell in the cemetery, so the screen should match that outcome.

When a card is accelerated or crystallized, the player creates a new card for the mutation. That new card takes over the hand card's slot and copies its BattleCardView. The replay manager does the same for its transformed cards. Only the view reference is copied. The VfxCreator was built for the hand card's own kind, so the played spell uses a follower's effects maker. The new card also never gets the OnPlay hook that the battle manager adds to every card at setup, because it did not exist then, and it has no destroy effect attached. OperateMgr.PlayCard also calls CallOnPlay on the hand card, not on the card that was actually played.

My plan is to give the card a ShareView method that copies the view and rebuilds VfxCreator for its own type. The battle manager's ShareCardView will call it and then attach the same play hook, which I am pulling out into HookPlayView. It will also attach a destroy effect. Both the player's mutation code and the replay transform will go through it. In PlayCard I subscribe to OnPlayCard for the length of the play to find out which card was played, then unsubscribe. Patching the view after the play would repeat this logic in each caller, and copying the reference alone is exactly the current bug. When the card's VfxCreator is null, as with a null view, I skip the hooks so nothing tries to use a missing VfxCreator.

For the test, I let the scene helper take a player deck with the forest deck as the default. I move Order Knight (100211120) from the deck into the hand and play it for its accelerate cost. Then I run the vfx until it finishes and check three things: the spell card 900211010 is in the cemetery, the knight's view is inactive, and that view is not parented under the deck.